Main-frame command handlers that open views or documents follow no single naming convention. UValueView_Open, IXVETRAView_Open, SystemDoc_OnFile, QuotationViews_Open and MainFrame_OpenDelvView all do the same kind of job under different names. That makes handlers hard to find and the command table hard to read. They should share one consistent MainFrame_On… style.

UValueView_Open takes a CMainFrame* and a command id. It picks the U-value runtime class from that id: the individual view for ID_UVALUE_INDV_VIEW, the picture view for ID_UVALUE_PIC_VIEW, and the plain UValueView otherwise. It then opens that view on MainDocument. Its name reads as if it belongs to the view class. In fact it is a main-frame command handler, like the DelvView, IXVETRA, quotation and system-document handlers, which each carry their own ad hoc names. I'm renaming it MainFrame_OnUValueView so it matches the MainFrame_OnDoorOrder pattern the command table already uses. The body stays exactly as it is.

The command table looks handlers up with nameof. So the entries for ID_UVALUE_INDV_VIEW, ID_UVALUE_PIC_VIEW and ID_UVALUE_VIEW must move to the new name together with the sibling renames. Any other caller that still uses the old names needs checking; the compiler will flag stale nameof references. A test should confirm that each of the three ids still resolves to the handler and opens the matching view class.